The OnShowHuiLu handlers in the pet screens take a parameter called `num`. The name says nothing about what the value means, so every reader has to work out on their own that it is the show-HuiLu state. The parameter should have a name that describes it, used the same way in all of these handlers.

In UIPetBasePetScreen, OnShowHuiLu takes an int called `num`. A value of 0 opens UIHuiLuScreen, 3 opens UIPetMeltedScreen, and any other value does nothing. The panels UIPetPanel_yh and UIPetPanel_melnorio have handlers with the same shape. They compare `num` against ShowPetHuiLu.SHOW and HIDE to toggle btnHuiLu. The generic name hides the fact that each handler reacts to one show-HuiLu state value. I will rename the parameter to `showHuiLu` in every one of these handlers so the signatures read the same.

Another option is to change the parameter type to the ShowPetHuiLu enum. I am not doing that here, because it would change the signature that callers and subscribers depend on. A pure rename keeps every comparison and branch exactly as it is, including the ignored values described in the doc comments. The base screen still compares against the bare literals 0 and 3, and I am leaving those as they are. The other changed handlers are probably part of the same sweep, and any remaining OnShowHuiLu overrides still need a look. Behaviour does not change, so a test only needs to confirm that 0 and 3 still open their screens and other values do nothing.